The test accessor classes name their parameters with a single letter `a`, both the PrivateObject taken by each constructor and the object passed to AttachShadow. Tests and IntelliSense show nothing about what each argument means. The parameters should get names that describe their roles.

In SandboxApplicationManager_Accessor, the constructor takes a PrivateObject called `a` and passes it to the base. The static AttachShadow takes an object also called `a` and wraps it in a new PrivateObject together with m_privateType. The XML docs already explain what each argument is, but the name says nothing. I am renaming the constructor parameter to `privateObject` and the AttachShadow parameter to `target`. Behaviour stays the same. The same pair of methods recurs in the other accessors, including DefaultApplicationManager_Accessor, SplashScreen, Main, StarterForm, TypeExtensions, SandboxManager and ApplicationManager, so I will use the same names in all of them to keep them consistent.

The one visible effect is on callers that use named arguments, such as `a:`, which would stop compiling. I still need to search the tests for those. Doc comments and `<param>` tags that mention `a` have to be updated too, and so do local names like `sub` in StarterForm. Compiling the tests checks the change, and the existing tests should pass unchanged.